Picking a server from the list should log in to that server by its own server id. Today this probably only works because the canned test servers have ids 1 and 2, which line up with their positions in the list. With real server lists, ids can be out of order or have gaps, and the client then connects to the wrong server or fails to connect. The login must use the chosen server's actual id.

The test PickingAServerLogsInToItWithTheUserIdAndLoadsUpdate feeds World.LandReplies, where S1 has wServerID=1 and S2 has wServerID=2. A client that sends the list index, or index plus one, instead of the chosen entry's wServerID still passes. My guess is that the selection code maps the clicked row back to a server by position. That mapping still needs checking in the other files, and I want to change it so it carries the chosen entry's wServerID through to the login.

To catch the bug, I keep the shared fixture as it is and rewrite the ids in this one test. S1 becomes 9 and S2 becomes 4, so the ids are out of list order and have gaps. I match "wServerID=1 " with its trailing space so that a two-digit id starting with 1 is not rewritten by mistake. The test then pins down that choosing S1 makes the login use 9, and that the scripted LogonSuccess reply leads to the Update level loading. I note the ids in a comment so the intent is clear.